On maps that set a maximum camera zoom, the player can still scroll the camera past that limit. The cap only holds for one scroll direction. The map's limit should hold no matter which way the player scrolls, so maps can reliably bound how far out the camera goes.

In CBCameraController the zoom update subtracts zoomInput * zoomSpeed from zoom and calls ClampZoom. It then clamps to the map's maxCameraZoom only when that product is positive and the map value is nonzero. Because the product is subtracted, a positive product lowers zoom, which moves it away from the cap. A negative product raises zoom toward the cap, and that is exactly the case where the map clamp is skipped. So the cap never applies in the one direction it matters. I'll drop the sign condition and keep only the nonzero check, so maps that set 0 stay limited by ClampZoom alone.

Clamping to the range from minZoom to maxCameraZoom on every frame is harmless when zoom is already inside that range. One case still needs a look: a map whose maxCameraZoom is below minZoom. What Mathf.Clamp returns then is worth confirming. A test should pin down three things. On a map with a nonzero cap, repeated input in the direction that raises zoom stops at maxCameraZoom. Input in the other direction still works. A map with 0 is unaffected.